After a pop-up on the map closes, the map's HUD is left incomplete. This happens with the activity start window and after the daily reward flies into the bag. The main menu button and the right-side store button are missing until something else redraws them. Players need the full map HUD back as soon as the window is gone.

When UIActivityStart closes, it calls LoginState.Instance.ClosePopUpWindow inside a 0.5s delayed function. Nothing there restores the map items the HUD hid while the window was up. Separately, BirzzleHudManager's reward-flying callback clears m_isFlying and then always deactivates m_mainMenu. So the menu vanishes even when the map should show it. I want to show the map items right after the pop-up closes, and set the main menu's visibility from m_bShowMainMenu instead of forcing it off. Hardcoding true would be wrong in contexts where the menu is meant to stay hidden.

In the unlimited-lives test, I'm adding a screen capture between the activity start click and the stage tap. That shifts the MoveStep assertion to the third screen. On the new capture I assert that UIHud/MainMenu/MainBtn and RightMenu/StoreBtn2 are present. A companion test covers the second-day reward path. It checks the same two buttons and that the bag then lists the Hammer.